The cashier settlement document posts each product buyer's deduction lines using the raw Discount field from sale and return-invoice factors. The amount that should drive these accounting articles is the cost amount meant for deductions, so the generated documents currently carry the wrong totals.

Right now the settlement code groups sale factors by tblProductBuyer and sums p.Discount per buyer. It adds an article under that buyer's CodingID whenever the sum is non-zero. The return-invoice loop works the same way, but it negates each Discount before summing, and per the comment the total lands in the debit column. The amount being posted is the wrong field: the deduction article should carry CostamountForDeductions, which probably already accounts for what discount alone misses. I'll swap the summed property in both loops and keep everything else as it is, including the sign on returns, the non-zero guard, and the buyer grouping. That way the shape of the document doesn't change and only the values do.

Buyers whose deduction cost sums to zero will still be skipped. One thing I still need to check is whether CostamountForDeductions is populated on return factors as well as sales, and whether any other spot in this settlement flow also reads Discount for the same article. A test should build one buyer with mixed sale and return factors. It should assert that the article amounts equal the deduction-cost sums, with the return total negated, and not the discount sums.